When the PridaLin task sync fails partway through, its progress window stays open on screen after the error, and the user has to deal with a stray window. It should close whenever the run ends, whether that end comes from success or an exception.

In GenerateDataFromItems, the MessageForm is declared and created inside the try block, within the itemCount check. It is shown before the foreach over objItems. If anything in the loop throws, control jumps to the catch, which only shows ex.Message when m_bDebugMsg is set. The catch cannot reach msgF because it is out of scope there, so the form is never disposed and stays visible.

I will declare msgF as null before the try, assign it where it is created now, and dispose it in the catch when it is non-null. The null check covers failures in RemoveAllItem or with zero items, where no form exists. I use the catch rather than a finally because the success path probably already closes the form itself, and I don't want to touch that. The contact sync method has the same shape and gets the same handling. A test should force an exception during the loop and check that the form is disposed. It should also check that an empty item list opens no form and disposes nothing.